Battle command classes tag their outgoing packets with IDs drawn from several unrelated sources: DataType, DistributeType, BccsNetServiceProtocol.Issue constants and BattlePacketCode. Every command should take its ID from one shared set owned by BattleMaster, so IDs stay consistent and the old scattered definitions can go.

The monster down-attack command passes (int)DataType.MonsterDownAttack both in SendPacket, when it calls battleMaster.SendData, and in ExportPacketData, when it calls ExportPacket. Its siblings mix DataType, DistributeType, raw Issue constants and BattlePacketCode. So the integer that identifies a packet on the wire comes from whichever enum a command happened to use. Nothing guarantees the values don't collide, or that both ends decode them the same way. I am moving every command to BattleMaster.CommandId and keeping the int cast, because SendData and ExportPacket take an int.

The main risk is numbering. Raw packets are matched to OnReceive by this ID, so each CommandId member probably has to match whatever the receiving dispatch expects. Send and export must always use the same member. I still need to check that CommandId defines MonsterDownAttack and that dispatch code switching on DataType is updated too. A test should round-trip this command through ExportPacketData and confirm the chunk is tagged with CommandId.MonsterDownAttack and routed back to this command.